DelayDespawn exposes a pile of alias methods that all forward to DelayTime under different names, such as BeginTimer, ResetTimer and ScheduleTimer. This clutters its API and hides which entry point callers should use. Trim the aliases that nothing relies on, and keep the ones callers still need.

Right now DelayDespawn carries seven one-line methods under the "Other names callers use for DelayTime" summary. They are BeginTimer, RearmTimer, ReplaceTimer, ResetTimer, RestartTimer, ScheduleTimer and StartTimer, and each one forwards straight to DelayTime(_transform, _time). None adds any behaviour, so they only widen the surface. I'm doing the same cleanup in PoolCtrl, ChanceRoller and the audio manager, where I'm also dropping unused wrapper methods. I'm keeping StartTimer because it probably still has callers, and the doc comment stays above it.

Deleting the whole alias block would be tidier, but it risks breaking whatever calls StartTimer. Before removing the other six, I need to search the project for references, including any inspector-wired UnityEvents or SendMessage calls that use the names as strings. The compiler won't catch those. The build must still compile afterward. A check that a delayed despawn fired through DelayTime or StartTimer still despawns its target after the given time would cover the one path that remains.